The variable names in the Details component's modal handlers are misleading. The change-description and options-update handlers call the mediator's reply `createResult`, though nothing is created there. The add-data-share handler calls the command it gets from the dialog `result`. Readers mix up what each variable holds. I want the names to match what the variables contain, with no change in behaviour.

In the change-description handler and the later options-update handler, the reply from `_mediator.Send(command)` goes into `createResult`. Its `Succeeded` flag then decides whether `_model` gets the new values. These operations change existing data and create nothing, so "create" in the name points the wrong way. In `InvokeAddDataShareModal` there is a different naming problem. `InvokeModal<AddDataShareModal, AddDataShareCommand>` returns the command itself, or null on cancel, yet it is stored as `result`. It then goes to the mediator, and the mediator's reply is `createResult`. With two variables that both sound like results, it is hard to tell the input from the output.

I'll rename the mediator reply to `response` in the two update handlers. In the data-share method I'll rename the dialog value to `command`, which matches the neighbouring handlers where `command` is the thing sent. `createResult` stays there, because that path really does create a share and passes it to `_snackBar.PublishResult`. This is a rename inside local scopes only. The null check, the `Succeeded` checks and the model updates keep their logic. No other file is affected, and no new test is needed beyond the existing ones still building and passing.